The confirmation dialog that the preview's print flow uses has a different constructor and result type now, so the preview code no longer lines up with it. That affects three prompts: the abort for paged resume, the abort for missing cache, and the "continue with cache" prompt. The preview's shared layout helpers and its no-real-data check also need names that match how the other data dialogs refer to them. Printing must behave exactly as before. The two abort prompts only inform and then cancel. The cache prompt proceeds only when the user picks "继续用缓存", and any other outcome counts as cancelled.

Today PreviewDialog builds ConfirmDialogControl in three places in its data-refresh check before printing. The two blocking prompts pass only a title and a message. One covers paged resume failing and the other covers cards with no cached data. Both await ShowAsync, set a hint and return false. The third prompt names its button with the confirmText argument and compares the result against ConfirmDialogResult.Confirmed. The dialog's signature now wants its trailing parameters spelled out, and its result enum is ConfirmResult, so these call sites have to follow.

For the two blocking prompts I pass null for both trailing parameters. Their outcome is ignored and the method returns false regardless, so no behaviour changes. For the cache prompt I pass "继续用缓存" positionally as the confirm text, null for the second, and treat ConfirmResult.SaveAndDelete as "proceed". That member name is unclear for this use. Before relying on it I need to check in ConfirmDialogControl that the button carrying the confirm text really yields that value. Otherwise every fallback to cache would silently become a cancel. Dismissing the overlay, or any other result, must still count as not proceeding. SetHint then reports "已取消。".

The helper renames go alongside. BuildFieldRow becomes Row and BuildNoteText becomes Label, and both stay internal static with the same bodies. The new database-query and external-API dialogs call Label(...) while building their forms. Those dialogs are separate classes, so whether they reach this helper or one of their own still needs a look. LacksRealData becomes HasNoRealData. Its logic is unchanged: it resolves the card's data source and reports true when the source is null or IsSampleOnly. Every caller of the old three names inside PreviewDialog, and any internal callers elsewhere in the assembly, must be updated. I'll search for them rather than assume there are none.

Tests should pin down three things. A failed paged-resume refresh aborts with false and never prints. Missing cache aborts with false. The cache prompt returns true only for the confirm-button result and false for cancel or dismiss. I'd also like a check that HasNoRealData stays true for both a null source and a sample-only one.